In ScoreKarManager.ShowScore the local that holds the score is called randomScore. It is only random in modes 1 to 4. Otherwise it holds the typed value, the fallback 100, or the passed _score, so the name misleads anyone reading or changing it. It should be renamed to reflect what it holds. Behaviour must not change.

ShowScore fills randomScore from one of three places. With _score at -1 it parses scoreInputdield.text, and if parsing throws it falls back to 100. Otherwise it takes _score. The switch on mode then overwrites it with Random.Range for modes 1 to 4, and any other mode keeps the earlier value. The result goes to SetScore. Only that switch is random, so a reader of the input path or the default path gets a wrong idea from the name. I'm renaming the local to plain score. This is the same tidy-up happening elsewhere, where PlayPause's flag becomes pauseOnly and StopBtn's second and third become trackEnded and keepBackgroundAway.

It is a pure rename inside one method, so every assignment and the SetScore call change together. The parse fallback and the Random.Range bounds stay exactly as they are. Nothing outside the method sees the local, and StopBtn calls ShowScore() without arguments, so callers need no change. A test only needs to confirm the behaviour is the same. Modes 1 to 4 should land in 50–75, 76–85, 86–95 and 96–100. Empty input should give 100, and a passed _score should be kept when the mode is not 1 to 4.